Saving an edited entity through the generic update-by-key method does not write anything. It only checks whether exactly one row matched, so changes made in memory never reach the database. Updating a row should store every mapped non-key value of the entity.

Right now the generic update builds an Update call on the set, filtered by KeyPredicate(entity), and passes `p => new T { }`. That factory assigns no properties, so the generated update lists no columns and changes no values. The method returns true when one row matched, but the entity's current values are never stored. The comment in the code admits this. Callers that expect their edits to be saved, probably imports that rewrite rows found by key, lose the changes silently.

I can't hard-code a member initializer for a generic T. So I'll build one at runtime. I'll take the element type from ObjectContext.CreateObjectSet<T>().EntitySet, keep the mapped properties that are not key members, find each CLR property by name, and bind it to a constant holding the entity's current value, typed as the property type so nulls and nullable types still work. Reflecting over every public property instead would also pick up navigation or unmapped properties that the update can't translate, so the EF metadata is the better source. Keys stay out because the predicate already pins them. The lambda parameter "p" goes unused, which is fine for a constant-only initializer. A test should edit a row and check that the stored values, such as a price set's fields after an import into a price group, really change, and that the row count does not grow.